Test fixtures build catalog records and exact-closure entries for standalone blobs with a pack entry index of 0. That looks like the first entry of a content pack. Standalone-blob entries should instead say they have no pack position, so that fixtures match the contract and tests hold once the index is checked against the artifact kind.

Right now EnterpriseRevisionFixture builds its single "scripts/main.js" WorkspaceRevisionCatalogRecord against a StandaloneBlob descriptor with a pack entry index of 0. The other fixtures do the same for closure entries. In the materializer test, real ContentPack entries use 0 and 1, so 0 is a valid pack slot and says nothing about "not in a pack." The fix is to give standalone-blob entries -1 everywhere and leave pack-backed entries with their real indexes. Probably the canonical readers or validators elsewhere now reject a non-negative index on a StandaloneBlob, or require one for a ContentPack. That should be checked.

I'm using -1 rather than a nullable index because the field is already an integer passed positionally in every constructor. In LeaseRunnerTests the closure entries should copy record.PackEntryIndex instead of hardcoding a value, so catalog and closure can't drift. Tests should confirm that blob entries round-trip with -1 and that mixed blob/pack closures still materialize.